The scorecard row-building code in ScorecardDialog uses misleading local names. The front-nine and back-nine sums are called totalP1 and totalP2, which reads like "player 1" and "player 2" even though each pair belongs to a single player. The finished flag is stored in a variable called hole. These names should match what the values are and the out/in columns they fill, so the code is easier to read and maintain. Displayed results must not change.

For each player, the loop goes over GlobalState.courseData.holes. It reads p.scorecard[i] and p.holesFinished[i]. Scores for the first nine indices go into totalP1, and later ones go into totalP2. Those two sums fill colOut, colIn and colTotal. The names suggest per-player totals, which is wrong. The value of holesFinished goes into a variable named hole, which reads like a hole index rather than a finished flag. I'll rename them to scoreOut, scoreIn and holeFinished, so they line up with the colOut and colIn labels and with the field they come from. I won't pull in a helper or restructure the loop. This is a naming cleanup, and its behaviour must stay identical.

Several things must stay exactly as they are: the i < 9 split, the rule that shows "-" unless the hole is finished and the score is positive while still adding the score to the sums, the unchecked col{n} lookup, and the null checks on the out, in and total labels. A test would build a player across eighteen holes, with some holes pending that carry a nonzero score. It should check that colOut sums indices 0–8, colIn sums the rest, colTotal is their sum, and pending holes show "-". Other files in the same sweep get similar renames, and MapClickToWorld gets a swap of its camera width/height terms. Those belong to separate concerns and need their own review.